Calling the NEN 1068 2012 formulas on their own is clumsy. Methods like U_T, B_f, d_f_eq, U_f and the crawl-space and unheated-space helpers all demand a RegelgevingTrace argument, even when the caller only wants the number. Unit tests and small example programs must then create a throwaway trace object, or pass null explicitly, just to get a value. I want to be able to call these formulas without supplying a trace, and still pass one when I do want the calculation steps recorded. Results must be the same either way.

Today every public formula in this class that I am touching takes RegelgevingTrace as a required last parameter: U_T, B_f, d_f_eq, d_bf_eq, d_bw_eq, U_f, U_fl, U_x, U_x_T, U_x_V, H_U, H_iu and b_U. The trace records each step of a calculation, which is useful when the caller wants the full derivation. Most direct callers, such as tests that check a single branch of U_f or the error from B_f with a zero perimeter, have no use for it. Making them build a trace, or write a bare null, is noise.

The smallest fix is to give the trace parameter a default of null on each of these signatures. Trace is already the last parameter everywhere, so C# allows the default without reordering anything. Existing callers that pass a trace keep compiling and behave exactly as before. The alternative would be a second overload per method without the trace, forwarding null. That doubles the surface of a class that is already long, and adds nothing the default does not give. I also do not want to change the trace type or make it a field on the class, since the formulas are static and callers expect to control which trace collects which steps.

A default of null only helps if the bodies already tolerate a null trace. That is the real edge case. I still need to check each method's body to confirm it guards its trace writes, and to add a guard where one is missing. d_f_eq and d_bf_eq pass the trace straight into d_eq, and d_bw_eq probably does the same, so d_eq must also cope with null. If it does not, either it gets a guard as well or these three break as soon as someone leaves the trace out. The classic Formules.U is already called with an explicit null, which suggests the null-tolerant pattern exists in the codebase. I will verify that rather than assume it.

I am deliberately not touching H_D, H_g and H_T in this step. The accompanying test still passes a trace to them and counts the items afterwards. The expected count of three only holds if U_T, B_f, U_f and d_f_eq, called without a trace, add nothing. So the test also shows the intended meaning: omitting the trace means nothing is recorded, not that a hidden trace is created.

One more consequence is that default values are baked into the calling assembly at compile time. Any separately compiled consumer only picks up the new convenience after rebuilding. Existing binaries calling with all arguments are unaffected. Callers that use named arguments for trace continue to work.

The tests should pin down several things. First, a formula called without a trace returns the same value as the same call with a trace; for example U_T with Rc 4.7 or 6.3 feeding into H_D, which rounds each U up to two decimals. Second, U_f without a trace still follows its branches: the logarithmic form for a thin floor, the linear form for a well-insulated one, and zero for a negative equivalent thickness. Third, B_f without a trace still throws RegelgevingDelenDoorNulException for a zero perimeter, which proves the error path does not depend on the trace. Fourth, the trace item count in a mixed call stays exactly at the steps that were given a trace. The example program that uses these formulas with a real trace should keep printing the same lines.